In the attach-file click handler, a local `file` variable is assigned the picked photo, but nothing ever reads it, because the code only uses `MediaAnswerTemp.CrossMediaFile`. It is a leftover that clutters the handler and can trigger an unused-variable warning. Remove it without changing how picking or cancelling behaves.

In `ObjButtonAttachFile_Clicked` a `MediaFile file` is declared at the top of the method. Its only use is the chained assignment that stores the result of `CrossMedia.Current.PickPhotoAsync()` into both `MediaAnswerTemp.CrossMediaFile` and `file`. Everything after that checks and uses `MediaAnswerTemp.CrossMediaFile`, including the null check on cancel that clears `AttachFileName`. So the local is dead weight, and the double assignment makes a reader wonder whether `file` matters somewhere later.

I could rewrite the rest of the method to read from `file`, but the property is the state that persists per request, so that is the one to keep. I'll drop the declaration and the chained assignment and assign straight to the property. Behaviour does not change: a null result from cancelling still clears the earlier photo and its name. I still need to confirm that nothing further down the method uses `file`. There is nothing new to test beyond confirming that picking and cancelling work as before.